A device can end up holding an adapter that its current device model does not support. This happens either when the adapter is assigned directly or when the device type changes afterwards. The adapter should always belong to the device's model, matching how protocols are already handled, so that configurations stay consistent.

In the device type setter, the code already drops the current protocol when the new type's GetProtocolById returns null for it. The adapter gets no such check, so a device switched to another model keeps an adapter and adapter address that the new model does not know. The Adapter setter also accepts any value and only clears the address when the value is null. I want the same rule for adapters as for protocols. When the type changes and the new type's GetAdapterByModel returns null for the current adapter's Model, I set adapter to null and adapterAddress to 0, then call SetModified as before.

In the Adapter setter, an explicit bad assignment is a caller error, so I throw ArgumentException for a non-null adapter the current DeviceType cannot resolve by model. Null is still allowed. Tests should cover three cases: a type change clearing an incompatible adapter and its address, a compatible adapter surviving a type change, and assigning a foreign adapter throwing.